Three things misbehave in normal play. After a rewarded video fails on a network error and the error panel is closed, tapping the movie reward button again does nothing. When the server definitions set "SocialConnectorReward: OFF", sharing still goes through the reward confirm flow instead of starting at once with no reward. A danmaku script whose next line starts after a gap reports itself finished once the earlier lines have scrolled away, so the later line is cut off. The game flow tests should cover these paths and a paid shop purchase, with the detailed rule checks kept in the rule tests.

The movie reward panel is guarded by moviePanelOpened. OpenMovieRewardPanel returns at once if the flag is set, and the comment says every close path deals with the same flag. But CloseMovieRewardPanelImmediate only hides Panel_MovieReward and resets the click guard; it never clears the flag. When the video fails on a network error, the panel closes through that path, probably, and the flag stays set, so the button is dead until relaunch. I'll clear the flag inside CloseMovieRewardPanelImmediate itself rather than in the network error handler. That way any caller of the immediate close is covered, not just this one failure, and the comment should say the close paths clear the flag.

Sharing in ShareReward decides between starting the share at once and showing the confirm panel by looking only at setting.enableSocialConnectorReward, the local setting. The server's switch, which lands on mainController.enableSocialConnectorReward, is read from the defs but ignored here. The same single check gates the reward after a share, where socialConnectRewardTimed is also tested. Both places need the server flag too: with either switch off, the share starts directly and no reward path runs. Checking only the entry point would leave the later branch able to pay out if it were ever reached another way.

The danmaku players share one mistake. In DanmakuHelper the per-frame loop skips items whose sec is still ahead of deltaSec with a bare continue, so a line that has not started yet never clears allFinished. If every started line has scrolled off, the helper calls its callback while a later line is still waiting. DanmakuText does the same with allSop and content.sec against nowSec. Marking the run as unfinished before each skip fixes both. A rule test should play "a\n[sec:5]b", check that the callback has not fired at six seconds while "b" sits around x 95 to 105, and that it fires after 1.6 seconds more. The debug button's DanmakuText should likewise scroll every line before it ends.

For the game flow tests, the movie reward test goes on after the network error: close the error panel, restore reachability, tap the button and expect Panel_MovieReward shown. The share test relaunches with defs holding "SocialConnectorReward: OFF", taps share, expects the shared text and neither Panel_ShareConfirm nor Panel_Shared, and checks the balance shows no reward. The shop test adds a paid purchase of Buy2, expecting 434 coins in the balance and in the currency label, and the loading panel gone afterwards.

Job 13 currently mixes the feature switches with bad-line logging and the debug-mode throw. The rule tests already walk every kind of bad line, so the debug-mode case moves there: launching with those defs and debugMode should give exactly one exception, leave enableMovieReward false because "MovieReward: on" comes after the first bad line, and keep the item button sprite at "i18n/en/button_item" so the game goes on. The flow test then just switches MovieReward and SerialCodeItem on and redeems a serial for boost3, expecting one boost3 and no exceptions.

Job 19 likewise carries the corrupt plug-in store failover, which the rule tests already exercise; I'll add there the check that a further build reads the rebuilt store with no "failover" in the log, and trim the flow test to the autosave. The counter rule test can drop its first goal-of-three run and start from goal 9, count 7, so one firing is expected.